When a synchronisation project is saved and loaded again, the redundant object option chosen for a synchronisation (for example, using Active Directory tombstone functionality) does not come back. The loaded copy quietly shows a different value, and nothing tells the user. This setting decides how deleted or excluded objects are searched for, so losing it changes what a run does. After a save and reload, the option should come back exactly as saved, as the name, classes, connections and mappings already do. A round-trip test should confirm this.

The `RedundantObjectOptions` setter does more than store a value. It looks up the identifying mapping for `DestObjectClass` through `ObjectUniqueIdentifyingAttributeMapping.GetMappingForDestinationObjectClass`. If none is found, it exits and discards the value without a message. It also exits with a `MsgBox` for `useExchange55isDeletedSearch` and for the CN/DeltaSynch check. Its own comment says it depends on `DestObjectClass` and the identifying mappings being set first. On load, properties are probably assigned through their setters in the order they are declared. `RedundantObjectOptions` is declared well before `DestObjectClass`, so during deserialisation the lookup probably runs with no destination class set, finds no mapping, and drops the saved value.

One option is to make the setter skip validation while loading, but that needs a loading flag or a separate persisted field. The smaller fix is to declare the property after `DestObjectClass`, so the class is set by the time the setter runs. I also need to check where `ObjectUniqueIdentifyingAttributeMapping` and `SynchronisationType` sit in the load order, because the setter reads both. If the mappings are read after this property, moving it below `DestObjectClass` is not enough.

The validation branch needs a close look. It compares `mapping.SourceValue.ToUpper` with the lowercase literal "cn", so as written the comparison can probably never be true under a binary compare. If so, the `Not (...)` condition is always true and every assignment of that kind ends in a message box and exits. A message box inside a setter can also appear during deserialisation, and it would block an unattended test. I need to confirm how that branch behaves for a FullSynch synchronisation with a CN mapping before I rely on the round trip.

The test's full project should set `SynchronisationType` explicitly to FullSynch. It should also set `RedundantObjectOptions` to `useActiveDirectoryTombStoneFunctionality` after the identifying mapping is added, since the setter needs that mapping to exist. After the project is saved and reloaded, the test should assert that the option equals `useActiveDirectoryTombStoneFunctionality`. That value differs from the default, so a dropped value makes the test fail.